The expense account dropdown on the General tab of the expense window offers the wrong accounts. It filters with `ChartOfAccountsNodeType.One` and the `TwoOrPartyIdentifier`/`ThreeOrPartner` partner-ident types. The other material-transaction windows filter their account lists differently. The dropdown should list leaf (postable) accounts and honour the `ShowPartIdentAccounts` parameter the same way those windows do.

Right now `DD_ExpenseSyntAcc` is built from a `ChartOfAccountsListDataView` with `ChartOfAccountsNodeType.One`. The partner-ident type depends on `Main.BOS.Params.ShowPartIdentAccounts`: `TwoOrPartyIdentifier` when it is set, `ThreeOrPartner` when it is not. It is unclear what these names mean in terms of filtering. They don't match the convention the sibling dialogs are moving to, where an account field means "leaf accounts, `All` when part-ident accounts are shown, otherwise `AllExceptPartnerIdent`". This expense account is posted to directly, so `Leaf` is the right node type.

I'll keep everything else about the call as it is: the `True` first argument, the empty filter string, `Main.BOS.NCC` as the currency, and the trailing `False, True`. The same normalization goes into the income and decompletion windows and the overhead grid, so the account pickers behave consistently. Some of those windows keep `NodeType.All`, and I won't touch that here.

A test should open the window with `ShowPartIdentAccounts` on and then off. With it on, the list should contain every leaf account in the NCC currency. With it off, partner-ident accounts should be gone, and in both cases no group nodes should appear.